When an imported STL model is added from the parts library, the part placed in the scene shows no weight or price, even though its specific gravity and unit price are set on the library item. Placed parts and previews should carry the weight and price from the library item.

The library item is a BooleanModel built by CreateModel_Inport_STL, and its SpecificGravity and UnitPrice are assigned after the mesh exists. The preview and the placed part are ModelSource copies, made through the ModelSource(SceneObject) constructor. That constructor copies the attributes, MeshInfoID and SnapVertex, but never works out Weight and Price. So the copy keeps whatever was computed before gravity and price were set, which is probably nothing useful. I could recompute at the point where the part is placed, but every copy passes through this constructor, including a copy of a copy. Calling SetWeightPrice at the end of the constructor covers all of them.

While checking the weight formulas I also see that the diyMatTypeAlumiMaterial2 case multiplies Weight without setting the aluminium density of 2.7 first. I fix that alongside.

The test imports a tetrahedron, sets gravity 0.6 and price 2000, and copies it twice the way the preview and placement do. It then checks that Price is 2000 and that Weight equals the tetrahedron volume (0.1·0.05·0.02/6), scaled by 1000000 and multiplied by 0.6, to three places.